The site pages show prices with a currency symbol taken from the site's currency id, which is treated as a number. Sites now describe their currency with a code such as "GBP", so the price labels should show that currency's symbol, or the code itself when no symbol is known. Until then the pages showing kWh, hourly and time-cost prices are wrong or won't build.

Today each price label on this page builds its text by casting site.curID to int and passing it to Utility.getCurrencySymbol. There are four such labels: the per-kWh price, the payR1 rate, the payR3 rate and the bare currency symbol next to the cost-time value. The site model now holds curID as a currency code string, and getCurrencySymbol takes a string and looks it up in App.curSymbols. So the int cast is both meaningless and a type error. The fix is to pass site.curID straight through at all four places. Parsing the code back into a number, or keeping a numeric id beside it, would only bring back a mapping the string lookup already handles.

Edge cases come from the lookup. An unknown code falls back to the code itself, so the label reads "GBP1.50" rather than losing the currency. A null curID returns null, so only the formatted amount shows. Other pages that still cast curID need a look too. A test should pin down three cases for getCurrencySymbol: a known code gives its symbol, an unknown code gives the code back, and null gives null. It should also check that formatCurrency(150) gives "1.50".